The query builders in the warehouse add-on bracket their hand-written SQL fragments, such as the quantity arithmetic over locked, reserved and proposal quantities, with a mix of builder flags whose names say nothing about what the bracket is for. Those fragments need to be translated into the active database's dialect, and everything after them should be appended exactly as written. I want every such bracket in these query builders to clearly switch dialect translation on and then off again, so the SQL is correct on each supported database. The stale `using` directives in these files should also go.

In this file two query builders each wrap a raw formatted fragment between two `query.Flags` calls. The first switches on `QBF.QBF_GROUP_BY` and the second `QBF.QBF_CLOSE_ALIAS`. In the customer and warehouse query the bracket holds the quantity expression built from the TORDENIA DOLL locked quantity and the AINL quantity, aliased `Quantity`. Grouping by warehouse and the rest of the statement come after it. In the second builder the bracket holds the condition that keeps a row only while its remainder stays above zero once the INLD quantity is also subtracted, and `ORDER BY` follows. The flag names suggest grouping and alias handling. The comment beside one of these brackets in the related builders says only that the hand-written SQL picks up the builder's quote handling instead of being appended verbatim.

The same problem appears in the neighbouring builders with other flags. One pairs `REVERSE_DOUBLE_QUOTES` with `SAPIGNORE_SINGLE_QUOTES` around an `IFNULL` fragment. The sales document checks use `NoOptParent` and `NoOptChild`, and the picking proposal query uses `Autocomma` and `RemoveTrailingComma`. Each pair brackets the same kind of fragment, so one meaning is spread across several unrelated names. I am replacing every opening flag with `QBF.Translate` and every closing flag with `QBF.TranslateOff`. The intent is then visible at each call site, and all builders follow one convention.

I am keeping the bracket positions exactly as they are and changing only the flag values. Moving a boundary could change which text gets translated, for example by pulling the warehouse grouping column or the `ORDER BY` clause into translation. Rewriting the fragments by hand per database is another option, but it would branch the SQL text for each dialect, while the builder already marks regions for translation. The ordering matters too. The sales document checks say their pairs must stay in order around each OR group, so every on must be followed by its off before the next raw section begins.

Every `Translate` needs a matching `TranslateOff` in the same builder. If an off were missing, everything after it would also be translated, so I will check that each site I touch keeps exactly one of each, in order. The `Flags` calls still need to come before the raw `AppendFormat` they govern. Moving one after the append would leave the fragment untranslated.

I am also removing the unused `using` directives here, including the static import of `ModuleManager`. Any unqualified `ModuleManager` member left in the file would stop compiling, so the build will confirm nothing still relies on it. Related files change their `SboCommands` declaration to `static partial`. If this file also declares part of that class, which its summary probably implies, its declaration needs a look as well, because every part must carry `partial`.

A test should build each query and check the generated text. The quantity expression and the remainder condition should come out in the target dialect's form. The warehouse grouping column, the `ORDER BY` clause and any other text after the off marker should stay byte-for-byte as appended. The test should cover each supported database so that a misplaced or missing `TranslateOff` shows up as a changed tail of the statement.